Tests that open a fresh MainForm can inherit markers, routes and polygons that an earlier test left on MainForm's static map overlays. A new window then starts non-empty, unlike at a real program start, and results depend on test order. Each test that sets up an isolated temp folder should also get empty overlays.

Today the shared helper UseTempFolder only points the program's two ini files and its database at a new temp folder. Two other test classes each carried their own copy of this temp-folder setup, or of the modal and reflection helpers. Those copies go away in favour of the shared helper class. That makes the helper the natural single place for "start like a fresh program". MainForm keeps its overlays in static fields, so whatever one test adds to them stays there for the next MainForm built in the same process. Creating a new form does not reset them.

I don't list overlay field names by hand. Instead I reflect over all static fields of MainForm, public and non-public, and clear Markers, Routes and Polygons on every value that is a GMapOverlay. A new overlay field is then covered with no extra edits. Fields that are null or not overlays are skipped by the type pattern. I clear the overlays rather than replacing them, because other code may hold references to them. A test should add a marker, call UseTempFolder, build a new MainForm and assert that the overlays are empty.